In ShipArsenal, AmmoFeatures uses a local variable named `rand` to hold the index of the weapon that receives ammo, and returns it. The name suggests a random number, not a weapon slot, which misleads anyone reading or calling the method. It should be renamed to describe a slot index, with no change in behaviour.

AmmoFeatures builds a list `weaps` from `weapons`. It picks an entry by `pick`, and if that entry is not null it calls AddAmmo(count) on it. It then stores `weapons.IndexOf(...)` of that weapon in a local and returns it. The local starts at 0 and is named `rand`. That name probably comes from the random pick, but what it actually holds is the weapon's position in `weapons`. Callers and readers would reasonably assume the return value is random, when it is a slot index.

I'll rename the local to `slot` in its declaration, the assignment and the return, and leave everything else untouched. The default of 0 stays. So when the picked entry is null, the method still returns 0, which can't be told apart from slot 0. I'm not changing that here. The variable is local, so nothing outside the method depends on its name, and no other code needs updating. There is no behaviour to test. Any existing tests should pass unchanged, since the returned value is the same.